When a new buyer is added on the master screen and "Same as Buyer" is ticked, so that the buyer is its own group, the screen does not yet know the buyer's number when it saves. Opening that buyer again through search should show its agent, itself as the group, its lead days and its assigned countries, with Delete available. The existing check only covers a buyer whose rows were written straight into the database with the group already filled in. It never exercises this save path, so a wrong group on a freshly added buyer could go unnoticed.

The current test, ABuyerFoundBySearchShowsItsAgentGroupDaysAndCountries, inserts rows straight into tblGenMst, tblBuyerMst, tblSalesCountryMst and tblCountryAssignDtl. The tblBuyerMst row already has GBuyerId equal to BuyerId (91). It then opens the form through Searched and asserts that txtType, TxtBuyerGrp and TxtLeadDays read "SEA AGENTS|DELTA WEAR|7", that the grid's first cell is BELGIUM, and that Delete is visible. This proves the loading side only. The risky case is a new buyer saved with ChkBuyerGrp checked. Then the group id has to be the buyer's own id, and that id is probably assigned only during the insert. If the save writes whatever id the screen holds at that moment, most likely 0 or nothing, the group lookup on reload will not find DELTA WEAR. I still need to look at the save routine in frmMaster to see how it fills GBuyerId when ChkBuyerGrp is set. It should use the id the insert produces, not a value taken from the form before saving.

I am rewriting the test so the data goes through the real Add and Save path rather than seeding tblBuyerMst. I will still seed the agent (AccId 93) and the country (94) directly, because those are reference data the buyer points at, not the thing under test. After Add, I fill name, short code, address lines, city, country and lead days. I set txtType.Tag to 93 and check ChkBuyerGrp. I put BELGIUM into grid row 1 with CellTag "94" so the country assignment is saved too. I fill every address field because the save probably validates required fields. A half-filled form would fail for an unrelated reason and hide the real result.

The tricky part is finding the buyer again. Search is limited by gblUserDet.strBuyerIds, and I cannot know the new id beforehand. So after Save I read BuyerId back from tblBuyerMst by name, build "(id)" from it, and then click Help on the same form. That lookup is only there to make the buyer visible to search. It does not stand in for the group check. The group check itself stays on TxtBuyerGrp showing DELTA WEAR.

The assertions I keep are the agent name, the group name, lead days 7, BELGIUM in grid row 1 column 1, and Delete visible. Together these show that the buyer's own id went into the group, that the countries were stored against the right buyer, and that the record reloads as an existing, deletable one. I am renaming the test to ABuyerSavedAsItsOwnGroupIsFoundWithItsAgentGroupDaysAndCountries and adding a short comment noting that the screen doesn't know the buyer's number at save time, since that is the whole point of the test.